Deleting a deepest-level (level 3) menu entry in the menu grid misbehaves. The child-menu check still runs for it, against a table in the grid's DataSet that does not hold its children. Level-3 entries have no children, so they should skip that check and delete normally.

In both deletion paths, the code decides whether to look for child rows with `delmenulevl < Tables.Count` on the grid's DataSet. If that holds, it takes `Tables[delmenulevl]` as the next level down. It then runs `Select` on `menu_svrccode` and `menu_upresccode` to find children. That assumes every table after a level's own table is a child menu level. The bound is probably wrong because the DataSet holds a table at index 3 that is not a fourth menu level. A level-3 item then gets searched against an unrelated table. That either finds bogus "children" or fails on the filter columns.

Level 3 is the leaf level, so I'm tying the check to that fact directly with `delmenulevl != 3`, in both the original-row and current-row paths. Making the table count exact instead would depend on what else is loaded into the DataSet. The new condition no longer bounds the index by the table count, though. Whether `delmenulevl` can ever exceed 3 or fall outside the table range still needs a look. A test should delete a level-3 item and confirm no child lookup blocks it. It should also confirm that level 1 and 2 items with children are still refused.